The monthly invoice list screen (xFEC540011) uses the wrong period month and looks in the wrong project. Its month value comes straight from the period combo, which shows the month's name, so the month is never handled as a number. Its product code is "GUARDATA", so the list misses the accounting project's database. The screen should pass the month as its number and use the product's real code so the list shows the right invoices.

Right now cTE_MONTH just returns cboReporte, the combo that also backs the report property. That combo holds the month's name, so anything reading cTE_MONTH.Text gets a name where it expects the month as a number. The property is typed as a ComboBoxEdit, so I can't simply hand back formatted text. Instead I'll keep a private TextEdit, mMonth. On each get I set its Text to LeadingCero(cboReporte.Text) and return it, which makes the property a TextEdit. Callers that use only .Text should still work, but I need to check that nothing depends on combo members like SelectedIndex. I also need to confirm that LeadingCero turns a month name into a padded number and doesn't only pad numeric text.

PROYECTO_CFDI_FACTURAS_GUARDATA is set to "GUARDATA". Like CHKNET elsewhere, the product's code should be "CFDI_FACTURAS_GUARDATA". That code names neither project that FindProjectSinfGuardata looks for, so the list should fall back to the accounting project's database taken from the configuration. I'll leave a comment saying this so nobody "fixes" the value later. A test should select a month, run the query and check that invoices from that month's book appear.